When the server returns a login error whose body has no error description, the login code crashes instead of reporting a generic authentication failure. This happens in both the standard login path and the external login path. A response with a missing or null description should map to the generic AuthenticationError result, the same as any message the client does not recognise. Known messages must keep mapping to their specific error types exactly as they do now. Matching must stay exact and case-sensitive. A malformed or partial server reply should never bring down the login flow.

In both error-handling blocks, the code deserializes the response into an AuthenticationLoginErrorDTO and then calls Error_Description.Equals(...) against a fixed set of server messages. Examples are "The user name or password is incorrect." and "User did not confirm email.", and the second block adds "External user is not registered". Because the comparison is an instance call on Error_Description, a payload that leaves that property null throws a NullReferenceException before the final else can fall back to AuthenticationError. That is the cause: the fallback exists but cannot be reached when the description is absent.

The smallest fix is to compare with the string == operator. It handles null on either side and returns false, so a null description goes through every branch and lands in the existing else. For non-null strings, == on string is ordinal and case-sensitive, the same as the string overload of Equals. The comment in the first block describes matching by exact, case-sensitive text, and that stays true. I could add an explicit null guard before each chain, or rewrite the chains as a switch. A guard adds a branch that duplicates the else. A switch would restructure code I only want to make null-tolerant. Swapping the operator keeps each branch and its assignment unchanged and touches only the comparison.

This does not help if deserialization itself returns null, for example when the body is the literal null. In that case oLoginErrorDTO is null and accessing Error_Description still throws. That probably needs a look separately, and it depends on what the server can actually send. Both blocks need the same change, because the external path repeats the first three comparisons and adds one more.

Tests should run each login path with an error body that omits the description, or sets it to null. Each should return AuthenticationError and not throw. Each known message should still give its mapped error type. A known message with different casing or trailing whitespace should still fall through to AuthenticationError, which confirms matching remains exact.